The ex-board set panel in the EquipmentSet namespace is hard to read. Its local variables are named num, num2, num3 and num4, so a reader cannot tell which one is the icon count, which is the line count, and which track the connector-line state in Refresh. This matters most in the loop that draws lines between icons sharing a ufId, where height choice depends on one of these opaque values. I want the locals to carry meaningful names so the linking logic can be followed and maintained, with no change at all to runtime behaviour.

Today Awake, Refresh, SetButtonsEnabled and SetButtonsDisabledColor each compute Util.Size(this.m_iconComponents) into a local called num and loop over it. Refresh also stores Util.Size(this.m_exBoardLine) in num2 to deactivate every line sprite. It then uses num3, initialised to -1, and num4, initialised to 0. For each icon k before the last one whose exBoard.Size is not 1, it scans later icons l with the same ufId. For each match it takes the sprite at m_exBoardLine[num4], positions and sizes it between the two icons, and picks m_exBoardLineHeight[0] when num3 < k, otherwise m_exBoardLineHeight[1]. It then sets num3 to l and increments num4.

Nothing here is functionally broken. The problem is meaning. From that reading, num3 is the index of the last icon a line was drawn to, and it decides whether a new line starts after the previous span ended or overlaps it, which picks the taller or shorter height. num4 is the next free line sprite. I'll name them lastLinkedIndex and lineIndex, name num2 lineCount, and name num iconCount everywhere it appears, including the bounds k < iconCount - 1 and l < iconCount.

I'm only renaming locals. I considered restructuring the loops, for example turning the while loops into for loops or pulling the linking scan into a helper. That would widen the change and make it harder to confirm that behaviour is identical, so I'm leaving the control flow alone. The loop counters i, j, k and l keep their names, since short counters are conventional.

Renaming must not alter anything observable. Every comparison stays the same: the strict num3 < k test becomes lastLinkedIndex < k, the -1 and 0 starting values are unchanged, and the iconCount - 1 bound is untouched. Existing quirks stay as they are and are not mine to address here. Refresh indexes exBoards[i] up to iconCount regardless of exBoards' length. m_exBoardLine[lineIndex] is not checked against lineCount. I just need to make sure each old name is replaced consistently in its own method scope, since num is declared separately in four methods. These are method locals, so nothing outside this file refers to them.

A test, or a quick manual check, should confirm that Refresh still produces the same set of active line sprites with the same x positions, widths and heights for a data set with overlapping and non-overlapping ufId groups. It should also confirm that slot numbers set in Awake and button enable and colour calls still reach every icon component. Since it compiles to the same logic, matching before-and-after output on one representative ExBoardSetData is enough.